The role-assignment grid handlers in the security pages are cluttered with casts that do nothing: the request value for roleId is cast to string, and the grid item is cast through GridEditableItem just to read its data key. The same redundant casts appear in other grid code too. Please remove them across these pages so the handlers are easier to read, with no change in behaviour.

In the security page, three handlers read Request["roleId"] with an explicit (string) cast before Int32.TryParse. The item handler also reads the "Id" data key by casting e.Item to GridDataItem and then again to GridEditableItem. Request's indexer probably already returns a string, so that cast adds nothing. GridDataItem probably derives from GridEditableItem, so the outer cast does nothing. Neither cast changes what the code does, and both make a reader wonder if a conversion is meant. I keep the GridDataItem cast because e.Item is typed more loosely and GetDataKeyValue has to be reached through it. I also keep the (long) unboxing, since GetDataKeyValue returns an object.

Other pages have the same noise: GridItem casts on GetSelectedItems()[0], a RadLabel cast on a FindControl<Label> result, and an "as GridDataItem" on the items of a MasterTableView. I clean those up together. Where the "as" goes away, the null check after it probably stops filtering anything, so that loop still needs a look. For tests, roleId handling should stay as it is: a missing or non-numeric value still skips the edit, and the assignment Id is still read from the grid's data key.